Several helpers in this utility class misbehave. Negative numbers lose their sign when converted to decimal, so "-1,5" should come back as -1.5 and "-1.234,56" as -1234.56. An image decoded from Base64 can fail later when it is saved or drawn. The full-screen capture leaves its temporary PNG locked. The remote file-size check leaves the download stream open. The control enumerator skips one level of nested controls. Each of these should just work: signs kept, images usable for their whole life, no files or connections left held, and every nested control returned.

The sign problem is in the two number-parsing helpers. They collect the distinct punctuation characters in the input with char.IsPunctuation and then treat them as separators. '-' counts as punctuation, so a leading minus is handled like a thousands or decimal mark and the sign is lost. The smallest fix is to leave '-' out of that filter in both helpers, so the rest of the separator logic no longer sees the sign. I'll pin this down with tests that "-1,5".ToDecimal() is -1.5m and "-1.234,56".ToDecimal() is -1234.56m. The second case matters because it mixes a sign with both separators. The other helper probably deserves a similar check.

Base64ToImage wraps its MemoryStream in a using block and returns the Image built from it. GDI+ needs that stream to stay open for as long as the image exists, so later saves or draws can fail once the stream is gone. I could copy into a new Bitmap and then dispose the stream. But a MemoryStream over a byte array holds nothing unmanaged, so I'll simply stop disposing it and add a comment saying why.

The screenshot path builds new Bitmap(new Bitmap(path)). The inner bitmap, which holds the file open, is never disposed, so the temp PNG stays locked until the finalizer runs. I'll put the file-backed bitmap in a using block and keep the copy and the 24bpp Clone as they are, so the pixel format callers get does not change. The remote-size helper calls client.OpenRead and throws away the stream it returns. I'll wrap that in a using block and read Content-Length inside it, so the response is released.

In the control enumerator, the loop over seviye2.Controls goes into each p's children but never yields p itself. Controls at that depth are missing while their children still appear. Yielding p before descending matches how the other levels are probably handled, and that still needs a quick look. A test could build a small nested form and check that every control comes back exactly once.